Tidy up a few small spots in the item-export code that read awkwardly without changing behaviour. There is a declaration split from its first assignment, a stray doubled semicolon, a temporary Guid variable used only once, and a redundant pair of parentheses around a string argument. Each one makes the code slightly harder to scan and invites questions in review. The exported output and logged messages must stay exactly the same.

The duplicate-name handling declares `int count;` and assigns `++itemNamesInParent[combostring]` on the next line. Merging the two keeps the same pre-increment, so the suffix after ">>" is unchanged. In the collision branch, the line that builds `curItem` ends with `; ;`, an empty statement that does nothing. In `getItemUniqueId`, `System.Guid ifcId` is declared at the top and used only to hold the result of `IfcGuidConverter.FromIfcGUID` before calling `ToString()`. The call can be chained directly. It still sits inside the try, so a bad IFC GUID still lands in the catch. Finally, `MakeGuidFromText((itemId.ToString() + "mesh"))` has an extra set of parentheses around its argument.

I am only making these local edits rather than a broader refactor. The surrounding logic, such as the rename-then-check flow with `IdAlreadyExists`, stays as it is, because this work is meant to carry no behavioural risk. None of the edits changes evaluation order, exception scope or string contents. The log text "cannot create ... - it has same guid as: ..." stays identical. No other file needs touching. Existing export tests should pass unchanged. A useful check is that a name repeated under the same parent still gets the ">>2" style suffix, and that an invalid IFC GUID still returns false from `getItemUniqueId`.